The investment performance table has no single place that turns a raw performance row into its display row. The Polish labels, number formats, "—" placeholders and sign-based colour tones should be built consistently in one spot, so every caller shows the same formatting.

PerformanceRowVm is a positional record inside InvestViewModel. It holds display strings, an IsClosed flag and tone names plus a StatusAccessibilityName. Each caller has to format an InvestPerformanceRow field by field, which lets the rules drift. I am adding a constructor that takes the domain row and chains to the primary constructor. This keeps the record's shape, so any existing positional use still compiles. It follows the same pattern as the ProjectRowVm(ProjectListItem) constructor. The mapping uses the pl-PL culture Pl, N0 for quantity and N2 for money. Status reads "Zamknięta" or "Otwarta" from IsClosed, and PlPct gets a " %" suffix.

The edge cases are the nullable values. A null UnrealizedPl or PlPct shows "—", and a null UnrealizedPl counts as zero when choosing its tone. The fees tone is Danger only when FeesTotal > 0m, otherwise Neutral. Places that build rows by hand should probably switch to this constructor. A test should cover closed versus open rows, the null placeholders, negative totals mapping through UiTone.FromSigned, and zero versus positive fees.